Uploading an image with the uploader component is unreliable. Once a file is chosen and the upload begins, the component switches to its "Subiendo imagen..." state. The hidden file input disappears at that point, and the selected file can no longer be read, so uploads fail or stall. Reading the selected files should work through the whole upload. The uploading indicator should still replace the select button while an upload is in progress.

Right now the render logic treats uploading and idle as exclusive branches. When `_isUploading` is true it renders only the progress component with the "Subiendo imagen..." content. Otherwise it renders the wrapper div holding the hidden `InputFile` (with `_fileInputId`, `AcceptTypes`, `AllowMultiple` and the `HandleFileSelected` callback) plus the `MudButton`. So as soon as `HandleFileSelected` sets the uploading flag and the component re-renders, the `InputFile` leaves the render tree. The browser files handed to the handler are probably still tied to that input element. Once it is gone, opening or reading their streams fails partway through the upload.

My fix is to render the hidden input div unconditionally, after the uploading block, and wrap only the `MudButton` in `if (!_isUploading)`. The visible behaviour stays the same: progress while uploading, the button when idle. But the input element survives for the whole read. I keep the existing sequence numbers, so the diffing stays stable. Hiding the input with CSS alone would not help, because the problem is removal from the tree, not visibility. The input is already invisible and has `pointer-events: none`, so leaving it in place during an upload gives the user no new way to start a second selection. The button that opens it is still hidden. A test should render the component, set it to uploading, and assert that the `InputFile` with `_fileInputId` is still present while the button is absent. It should also check that a file selected before the flag flips can still be read to completion.